The menu tests carry a lot of repeated setup. The level-selection scene is built twice, once as an inline local function. The main-menu skip and "more games" behaviour is split across two tests that each build the menu again. The car-selection test wires its camera in several separate calls. This makes the file longer and harder to follow than the behaviour it checks. I want the file tightened so that every behaviour it covers now is still pinned down, with shared scene setup in one place, no duplicated tests, and shorter fixtures.

Right now `Main_menu_opens_only_unlocked_levels` builds the menu directly with `Menu()` and `Host.Run()`. A second test, `Main_menu_skip_opens_level_panel_once_and_more_opens_the_store`, builds another menu, calls `skip_fun` and `more_fun`, then registers `scenes["menu"]` and reloads to check the level panel. Both tests pay for the same setup. The second one only needs the reload path because it wants to see what `skip_menu` does on the next load. I think these belong in a single test that goes through the menu in order: play, back, more, skip, reload, then pick levels.

The snag in merging them is that the level-clicking half has to act on the menu that exists after the reload, not on the first one. So I register the scene factory as `() => menu = Menu()` and start with `Host.Load("menu")` instead of a bare `Menu()`. Every load then reassigns the captured `menu` variable. Once `skip_fun` has run and the menu is reloaded, `menu.lvl4()` and `menu.lvl3()` go to the fresh instance, and that instance opens on the level panel. After that reload I assert that `level_ob` is shown, `menu_ob` is hidden and `saves.skip_menu` is false. That keeps the "skip only applies once" idea by checking the flag is cleared. The old test also reloaded a second time to see the main panel come back. I'm leaving that extra load out and relying on the cleared flag. This is a slightly weaker check, and I accept it. The `more_fun` store URL check and the single Vungle interstitial check carry over unchanged.

For level selection, two tests build the same scene: a UICamera, the `loading_s` sprite, locks 2 to 20, and the `Level_selection` component. One of them does it through a local `Build()`. I'm pulling that into one private `Selection()` method on the class. The mute, store, ad, menu and cars test calls it twice, the second time after returning to the menu. I'm folding `loading_s` into the same loop by appending it to the numbered lock names. That changes the order in which the objects get created. It should be harmless if `Level_selection` looks up its sprites by name, but I still need to check how it finds them before I trust the reorder.

In the car-selection test, the two `Wire` calls become one. I append `loading_ob` to the point names and pass them as an array, which matches the variadic form other tests use, such as `Wire(walker, "w1", ...)`. The second `Camera_select` for the back path now reuses the `cam` variable, wired in the same expression. It only needs `loading_ob`, and `back_fun` should still load "menu".

I'm not changing any game code here. This is restructuring tests only. The same kind of consolidation is going on in the save and mission tests, and new scenery and driving coverage is arriving alongside. In this file, the thing that matters is that nothing quietly loses coverage.

When I read the merged tests, I want each of these still pinned: the locked-level sprites read "NONE", "NONE", "lock" when three levels are unlocked; an unlocked level sets `current_lvl`, shows `loading_ob` and loads "levels"; a locked level shows no loading; the store URL starts with "market://"; skipping plays exactly one interstitial and opens straight onto the level panel without leaving `skip_menu` set; and the car-selection select and back paths load "levels" and "menu".